The Game Center manager's leaderboard score-loading callback field and the matching parameter on `LoadScores` carry a misspelled name ("Scroue" where "Scores" is meant). The misspelling makes the code harder to read and search. The field and parameter should be spelled correctly. Behaviour should not change: scores still reach the Lua callback with user ID, value and rank.

The class stores the Lua callback for score loading in a private field, `LoadScroueHandle`. `LoadScores(string grpID, LuaFunction _LoadScroueHandle)` assigns it, then calls `Social.LoadScores`. The lambda passed there re-assigns the same field before calling `HandleScores`. `HandleScores` loops over the returned `IScore` array and calls the handle with `userID`, `value` and `rank`. The only problem is the typo in the field name and the parameter name. It sits beside correctly named siblings such as `ReportScoreCallBack` and `ReportProgressCallBack`.

I rename the field to `LoadScoresHandle` and the parameter to `_LoadScoresHandle`, and update every use: the assignment, the lambda, and the call inside `HandleScores`. The field is private, so no caller depends on its name. The parameter name matters only to C# callers using named arguments. Lua calls through the binding are probably positional, but any generated wrapper code still needs a quick check. I keep the logic untouched, including the redundant re-assignment inside the lambda and the lack of a null check. This stays a rename only. A test only needs to confirm the class compiles and that `LoadScores` still forwards each score to the callback.